The source file that should hold the S-record image loader holds the firmware container code instead: the unsupported-file exception, the firmware and resource components, and the whole FirmwareFile class with its zip and S-record handling. The loader that reads the lines of an S-record image and finds the page header lives apart from where one would look for it. I want the container code to sit in a file of its own and this file to hold only the S-record loader, with no change in how either one behaves, so each piece is easy to find and review.

Today this file carries everything to do with opening a firmware package. It has UnsupportedFirmwareFileException, FirmwareComponent, ResourceComponent and FirmwareFile. FirmwareFile picks a path by extension: .srec and .s28 go to HandleSrecFile, and .zip and .sfw go to either the resource-archive path or ReadZipArchive. It then links release notes to parts and orders the main parts against what is installed on the device. All of it depends on FlasherHexFile, through its path and stream constructors and its Pghd property, yet the loader itself does not live in this file. The problem is purely where things live.

I plan to move the container code as a whole into a new file of its own, unchanged, with the same usings and namespace. It keeps every comment and every edge it has today: GetFileBaseName throws when there are fewer than two dashes, a bare ReleaseNotes.txt is keyed by deviceName, ReOrderMainFw relies on OrderMainFw having set unusedMainFw, and a later boot or interface part replaces an earlier one. This file then holds only FlasherHexFile. I am deliberately not rewriting or merging anything along the way. A pure move keeps review simple, because any behaviour change would be hidden inside a large relocation. For the same reason I leave the class names and namespace as they are, so callers keep compiling.

The loader as it sits here works like this. Both constructors share a private one that creates Lines, read every line through validateSrecLine, and then call Validate. The order is essential. Validate uses _sx, the address-size digit that the data records set while being read, to find and extract the header. Each line must be at least 4 chars and start with S or X, or the whole file is rejected with "Not a valid Motorola-S file". An S line with a digit must have a count field equal to the hex pairs after the first 4 chars, and its byte sum must come out to zero in calcSrecCheck. A line that passes these checks is kept if it is S0–S3 or S7–S9. Other types, such as S5 or S6, are dropped. Mixing S1, S2 and S3 records throws "Ambiguous Motorola-S file".

Header search scans Lines for an S record whose data starts with the bytes of "PGHD". The caller passes hdraddr 0, so the first match wins. If no line matches, it throws "Page Header not found". ExtractHeader then appends the data of the following records with the same type digit until the hex text reaches FlashPageHeader.MAX_SIZE or the lines run out. It appends regardless of whether the addresses are contiguous. Some state here goes unused, such as _width and the padded address string in ExtractHeader. The move does not touch them, and they can be looked at separately.

The new file needs System.IO.Compression for the zip calls, and I still need to check that the project file picks up the new source. If it lists sources explicitly, the entry has to be added, or the build loses FirmwareFile. The using of FenveLix goes with the container code. The loader needs System.Globalization for the hex parsing. I also need to confirm that no second definition of FlasherHexFile remains anywhere in the project after the move, since a duplicate would not compile.

Tests should show that nothing moved in behaviour. On the container side: a .srec with a boot-sector header lands in BootloaderFw, a zip's release notes attach by the two-part base name, and ".SREC" in upper case is accepted. On the loader side: a bad checksum, a count mismatch, mixed S1 and S2 records and a file without PGHD each throw FlashPageHeaderException with their own message. An S5 line is dropped from Lines, and a header spread across several S1 records is joined in order.